When a participant row shows a video question, it loads the YouTube thumbnail asynchronously. If the row moves to a different question before the download finishes, the stale thumbnail still appears. Only the thumbnail for the question currently shown should ever be applied.

Right now the video branch pulls an ID out of runningTask.answerList[0].moveNames using ViewUtils.GetYouTubeVideoID. It starts a coroutine on BaseController.Instance that calls ImageHandler.Instance.DownloadImage, and passes setTumbnail straight in as the callback. The coroutine runs on a shared controller, not on this row, so nothing ties its result to the row's current state. If the row switches to another task while the download is in flight, the late sprite overwrites whatever the row shows now. That is a classic race in recycled rows.

Cancelling the coroutine would mean keeping a handle and touching the ImageHandler flow. It is simpler to wrap the callback. When the sprite arrives, I compare the captured runningTask with what the row is displaying: CurrentRunningQuestion, or failing that CurrentDiscussionQuestion?.task. I call setTumbnail only when they match, and drop the sprite otherwise. The comparison is by reference, which is probably right since tasks are the same objects. A test should switch the question mid-download and check the thumbnail is not replaced.